The setup code that builds prefabs and settings assets for play has three separate helpers, each making the same tiny placeholder sprite under a different name. The robot screens use one, the battle screens another, and the map screens a third. They are identical, so anyone reading the code has to check that they really are the same, and a change to placeholder art would have to be made three times. I want a single shared placeholder-sprite helper used everywhere. Every icon, background and texture slot should still get the same placeholder as it does today.

Right now this file fills every sprite slot it builds with RobotArt(). That covers the change-info panel's default weapon and powerup sprites, the element icons, the item, upgrade, skill and instant-powerup icons, and the siteImages of the robot list items and BigRobotView. RobotArt() returns Sprite.Create over a fresh 2×2 Texture2D with a zero pivot. The battle setup file has BattleSprite() with exactly the same body, and the map setup file has Blank(), also the same. These files are all in Talnotor.Play, and they call each other's helpers, such as ItemsSettings() and SkillsSettings() from the battle code. So they are probably parts of one partial class. That means one private static helper is visible to all of them.

The problem is only duplication. The three methods do the same thing under three names, and nothing says they must stay in step. The obvious home for a single copy is the shared file that already holds general helpers like Under() and the prefab builders. I will move Blank() there and add a short comment saying these sprites are placeholders, like every asset this code builds. I keep the name Blank because it says what the sprite is, where RobotArt and BattleSprite suggest art for one screen that does not exist.

I could also keep RobotArt and BattleSprite as thin wrappers, or just have this file call the map file's Blank where it is now. Wrappers keep the misleading names alive. Leaving Blank in the map file ties the robot and battle code to map code for no reason. Moving it to the shared helpers is cleaner.

I will keep the behaviour exactly as it is, including a new Texture2D and Sprite on every call. It is tempting to cache one sprite, but today every slot gets its own instance. Caching would change object identity, for example if anything later destroys or changes one sprite. A placeholder helper is not the place to make that change. The texture size, rect and pivot stay as they are.

The other files must change at the same time or the build breaks. In the map file, the old Blank() has to go, or the partial class would have two methods with the same signature. In the battle file, BattleSprite() goes, and its callers switch to Blank(): the skill-category icons in BattleSelectedSkillPanel and the AfterBattleStatisticSettings result backgrounds and profileIcon. In this file, RobotArt() is deleted and all of its calls switch over. Before deleting, I still need to search the project for any other callers of RobotArt or BattleSprite that would then fail to compile.

A check should confirm that the code compiles with one Blank definition. It should also confirm that the settings assets still have a non-null sprite in every entry: every EElementType, EWeaponId, EUpgradeId, ESkillTreeNodeId and EInstantPowerupId, plus the hard-coded gun, powerup and part ids. Each sprite should still be 2×2 with a zero pivot. The siteImages lists and the change-info defaults should also be filled as before, so the move changes nothing anyone can see.